The company details view model labels a freshly created, blank record as read-only and an existing one as editable. That reads backwards, and it gets confused with the real "display only" meaning used by the count rows. The arguments should say what they actually mean.

Both constructors of CoyLegalCompanyDetailsResponseViewModel call the base with named arguments isReadOnly and isAddValidationRules. The one built from an existing CoyLegalCompanyDetailsResponseV2 passes isReadOnly: false. The one that creates a new empty entity passes isReadOnly: true. That flag is probably the base's "is this a new record" switch under a misleading name, because nothing about a blank record is read-only. Meanwhile the status-count view models are getting a genuine IsReadOnly meaning "only shown, never edited", so the two readings would clash. The base parameters are probably being renamed to isNew and validateOnPropertyChanged. Because these are named arguments, every caller has to follow the rename or it will not compile.

I keep the values the same: false for the existing entity, true for the new one, and validation still on. Only the names change, so behaviour should not change. Other view models deriving from the same base still need a look. A test should pin down that the entity constructor yields a non-new model, the parameterless one a new model, and that both still validate on property change.